In some branch of the receipt code, an item with no FFD 1.2 data crashes on a null dereference of goods.Ffd12. The regular branch handles this case, so this branch should too. The item should go through unmarked with unit 0. The same branch also raises the tag-622 flag for any "###"-tagged marking code. The regular branch raises it only when the code starts with "###2000". Both branches should behave the same so that mixed receipts print reliably.

Today this branch reads goods.Ffd12.MarkingCode directly. Further down, it passes goods.Ffd12.Unit to the item-registration call. The regular branch has a null check at this point, according to the comment that sits beside the dereference. A sale with no Ffd12 object, such as a plain unmarked product, therefore throws a NullReferenceException here. That happens in the middle of building the receipt. I'll use null-conditional access in both places. The marking-code test becomes string.IsNullOrEmpty(goods.Ffd12?.MarkingCode), so a missing object counts as "no code" and the whole marking block is skipped. The unit becomes goods.Ffd12?.Unit ?? 0. Inside the block Ffd12 is already known to be non-null, so those reads can stay as they are.

The second problem is isFSTaggIntag622. Right now it is set to true whenever the code contains "###". The regular branch sets it only when the code begins with "###2000". I'll add that StartsWith check here too. A tagged string that starts with some other tag then leaves the flag false. Copying the regular branch's rule seems better than inventing a new condition, because the later printing logic probably assumes that rule.

Other files need matching null-safety. The correction path in another file reads sale.Ffd12.MarkingCode the same way. A test should cover a receipt with a plain item whose Ffd12 is null next to a marked item with "###2000:…". It should assert that the receipt prints without the marking-check failure message and that the cash total is right. I also need to check whether the tests cover a "###" code that does not start with 2000.